Unsaved work is too easy to lose, and killed processes pile up. When closing, answering Yes to save a tab carries on to the next tab even if that save fails or is cancelled. Before a run, the auto-save starts the run whatever the save returns. A save that does not happen should stop the close or the run. Also, a child process whose kill fails stays in the list forever and is never released. It should be dropped and released all the same.

In the close check, each unsaved tab gets a Yes/No/Cancel prompt. Cancel returns true at once, but on Yes the result of superrich[i].SaveFile(FileName) is thrown away, so a failed or cancelled save is treated as done and the loop asks about the next tab. I'll check that bool and return true on false, the same as Cancel, and update the comment to say so. The auto-save before a run goes through 保存ToolStripMenuItem_Click(null, null), which probably calls SaveFile() but cannot pass back its result. The existing comment says the Debug variant already stops when SaveFile returns false. So instead of changing the menu handler's signature, I'll call SaveFile() directly and return when it fails. Then the "(自動セーブ)" status suffix is only added after a real save.

In the process cleanup, RemoveAt and i-- sit inside the try after Kill. When Kill throws, for example because the process has already exited or never started, the entry is never removed, and it is retried on every call. The Process object is also never disposed. I'll leave only Kill inside the try, then dispose, remove and step back outside it, so every entry is released once. Tests should cover three cases: a save returning false during the close prompt stops further prompts and returns true; a failed save blocks the run; and an already-exited process is disposed and removed from the list.